The service test fixtures for Neman, Multi and Cml, plus one CML server test, each carry their own copy of the same two chores. One finds a free TCP port by briefly opening a loopback listener. The other invokes the protected OnStart/OnStop of ServiceBase through reflection. Each copy can drift from the others and clutters the fixtures. I want one shared way to do both, so that every fixture starts and stops services and picks ports the same way.

Right now the Neman fixture constructor opens a TcpListener on loopback port 0, reads the port, stops the listener and builds the event source Params string with it. It then calls ServiceBase's non-public OnStart by reflection with an empty string array. Dispose calls OnStop the same way with no arguments. The Multi and Cml fixtures and the CmlServer test repeat these blocks almost word for word. A28StandIn is already the helper every fixture calls first, so it is the natural home for a port-probe method and for a method that runs OnStart or OnStop by name.

The runner has to pass an empty string array only for OnStart and no arguments for OnStop. Otherwise reflection rejects the call. Taking the method name as a string keeps the helper small, but a misspelled name would fail at run time. A FreePort result is only free at the moment of probing, which is the same behaviour the probes already have. After the move the fixtures probably no longer need their System.Net and reflection usings, and that still needs a look. The existing fixture tests should still pass unchanged: the service should start, receive on the chosen port and stop cleanly.